Many test fixtures build their mock devices the same way: they create an InjectorDevice, add its services on the network thread, then register it with the network. Some also repeat proxy creation and network-thread reads. Each fixture carries its own copy of this boilerplate. It should live in one shared place, so the tests stay short and consistent and a future fix only has to be made once.

In this fixture, Create<T, TService> builds an InjectorDevice with udn "udn-1". It runs device.Add<T> inside iNetwork.Execute, calls iNetwork.Add, and then hand-rolls a TaskCompletionSource to get the proxy, with its own 10000 ms wait. Read<TValue> runs the func on the network thread and returns the value. Other fixtures repeat the same three-step device setup almost word for word, and some already call iNetwork.CreateProxy<T>() from TopologyNetworkExtensions. So the natural home for the device step is a new extension there: AddDevice(udn, Action<InjectorDevice>), which returns the device so callers like AddPlayer can still hand it back.

The order has to stay the same: services are added on the network thread before Add, just as an injector does. The captured service variable must still be set by the time Execute returns, and it is, because Execute is synchronous. Here Create becomes AddDevice followed by CreateProxy<T>(), and Read delegates to iNetwork.Read, which I need to confirm exists with the same semantics. Every other fixture that builds devices, including the Tidal view-model test, switches to the helper. The existing tests should pass unchanged, and that is the check.